When a trackable ID data page is decoded from received bytes, the decoded ID is written without clearing the unprogrammed or invalid state and without raising a change notification. Decoding a page should yield a valid ID that encodes back to the same bytes, and listeners should be notified.

Today the decode method assembles six-bit characters from rxBuffer into encodedBytes and writes the result straight into the trackableID field. The old comment says this leaves the sentinel flags and the change notification alone. So if the page was marked isUnprogrammed or isInvalid before, it probably stays that way after a real ID is decoded. Re-encoding may then emit the sentinel instead of the ID, and bound UI never learns the value changed. Going through the TrackableID setter is the natural fix, but that setter probably runs manual-edit validation when isManualEdit is set. A decoded value should not be judged as user input.

So I clear isUnprogrammed and isInvalid and set isManualEdit to false. Then I assign through the TrackableID property so the notification fires, and restore isManualEdit to true afterward. That restore assumes true is the normal state, which I need to check. If the setter throws, the flag is not restored, so a try/finally may be worth considering. A test should pin down a round trip: a page with TrackableID "GEO42" is encoded, decoded, and encodes back to the same bytes.